Pick-list query files such as GetBankAccountItemsQuery mix the request contract with its MediatR handler. Query files should declare only the request, with handler logic kept apart. Dispatching these queries must still return exactly the same data as before.

Today this file declares GetBankAccountItemsQuery and, below it, an internal sealed handler. The handler takes IUnitOfWorkContext through a primary constructor. It calls BankAccountRepository.GetItemsAsync with Pos, CurrencyTypeCode, Search and SelectedCode, in that order, and wraps the result in BaseCommandResponse. The same pattern repeats across the cheque book, wallet, correspondent group, product, product group and treaty row queries. The aim is to take the handler out of the query file, leaving only the request type.

Some handlers (cheque book, wallet, treaty row) become partial, with their bodies moving elsewhere. Others, like this one, leave the query file entirely. In either case the handler must still exist somewhere in the assembly, or MediatR resolution fails at runtime, so its new home still needs a look. The relocated code must keep the positional argument order exactly, because a swapped Search and SelectedCode would still compile. A test should send GetBankAccountItemsQuery through the mediator and check that the repository receives Pos, CurrencyTypeCode, Search and SelectedCode unchanged, and that the result comes back as Data.